Pressing a personal or team note button should put both controller models of the camera rig into note mode. Right now that switch lives in the note device helper, and the model manager exposes GetModel publicly, so tests and other code reach into it and create controller models before anything needs them. The controller model manager should react to note button clicks on its own, and model lookup should stay internal to it.

Today VRMeetingControllerModelManager only switches modes when someone calls SwitchModelMode. The note helper listens for GeneiButtonPressEvent, counts held note buttons in noteModeCount, and on a Clicked press of BtnPersonalNote or BtnTeamNote calls SwitchModelMode(Note, true) itself. It also turns note mode off when the count drops back to zero. GetModel is public and adds the ControllerModel on first use, so the note test calls it up front and creates both models before any note button is pressed. That hides whether the models really appear only when first used. I want the manager to own the switch into note mode. It subscribes to GeneiButtonPressEvent in OnEnable, unsubscribes in OnDisable, and on a Clicked press of either note button switches both models to Note. The helper keeps counting and still switches note mode off once no note button is held. I'll note that split in the manager's summary comment. GetModel becomes private.

The test then has to stop calling GetModel. First it should assert that no ControllerModel exists after the menu press and hover. After the personal note press, it should find the models under HeightAdjuster/Controller (left) and (right) and check both are in Note mode with the right hover state. The listener only runs while the manager is enabled, which probably holds in the scene, but I should check that. Unrelated using lines for VRMeeting.Menu change alongside.